Trigger-system pieces misbehave in two ways. A piece placed at an angle starts its rotation from a wrong angle, because the starting angle is read incorrectly. A piece set to change only once skips the initial setup into its starting state. Pieces should start from how they were placed, and a once-only piece should still change exactly once.

Right now `startingAngle` is taken from `transform.localRotation.z`, which is the quaternion's z component, not an angle in degrees. It only matches when the rotation is zero. For a bar tilted to 30 degrees it gives a small fraction, so rotations start from roughly zero. The value is captured in two places, at startup and again in the preview/reset path, so I need to fix both. Reading `localEulerAngles.z` gives degrees directly and works with the rest of the rotation code, which I expect works in degrees. Wrapping is an edge case: Unity reports a negative tilt as an angle near 360, which should still be fine as a start value.

The once-only guard returns early whenever the requested state equals `StartActive` and `CanBeTriggerdMultipleTimes` is false. That also blocks the first request, the reset that puts the piece into its starting state. So a door meant to start open never gets set up. I'll exempt that first activation with the existing `isFirstActivation` flag, which I assume is set for that first reset, so that only later requests back to `StartActive` are ignored.

A test should cover a system with a once-only door that starts open, closes on the switch, and stays closed after the recharge. It should also cover a bar set at 30 degrees that turns to 120 and back to 30.